Entities such as the supplier-invoice due-date entity, and others like sucursal, costo and remito línea, cannot go through data-contract serialization. Their ID, IDPropertyName and HasOnePropertyID members are marked [DataMember] but have only getters. The entities need to serialize and round-trip cleanly so they can be passed across service boundaries.

Each entity exposes three instance members marked [DataMember] that only have getters. ID returns the backing field, here _iDFacturaCompraVencimiento. IDPropertyName returns a fixed string, and HasOnePropertyID always returns true. DataContractSerializer requires a set accessor on every data member property. Without one it probably refuses the whole contract, so any entity using this pattern fails to serialize. The static counterparts also carry [DataMember], but the serializer ignores static members, so I leave them alone.

I could drop [DataMember] from these members. That would quietly remove them from the wire contract, and consumers may read them. Instead I add an empty private setter to each one. It satisfies the serializer without letting callers change the values, and discarding what arrives is fine because each value is derived. ID still ends up right after deserialization, because the real key property, IDFacturaCompraVencimiento, is itself a data member and fills the backing field. The same edit has to be made in every entity with this pattern. A test should round-trip an entity through DataContractSerializer and check that ID, IDPropertyName and HasOnePropertyID match the original.